In `SplitStructAndArrayFields`, the locals `tmp` and `tmp2` say nothing about what they hold, which makes the field-splitting logic harder to follow and review. They should be renamed to describe their contents, and the method's behaviour must stay exactly as it is today.

`SplitStructAndArrayFields` takes the array from `SplitStructFields` and loops over each segment. It splits a segment on '[' and, if that yields more than one piece, adds the first piece to `retVal`. Otherwise it splits on '#' and does the same. After that it always adds the whole segment. The first array holds segments and the second holds the pieces of one segment. The names `tmp` and `tmp2` hide both roles, so I am renaming them to `segments` and `parts`.

This is only a rename. The split characters, the `Length > 1` checks, the order of additions and the reuse of the second array for the '#' split all stay the same. A nearby include-parsing routine has the same kind of `tmpPath` local, and it is getting the same treatment in another file. A test only needs to confirm that the output is unchanged for inputs containing '[', '#' and neither.